On the application map, a link from an object back to itself is drawn as a circle around the object with a gap at the bottom. The dot and the arrow head do not sit at the two ends of that arc. The dot is placed from a mix of the end's x and the start's y, and the arrow head does not point along the arc. After the circle size is changed, the area that responds to clicks no longer matches the drawn circle. The loop should show a dot where the arc starts and an arrow head where it ends, and it should react to clicks where it is drawn. The file also still imports several namespaces that should go.

This class draws the self-link as an arc around the object's centre. The arc starts at 90+angle degrees and sweeps 360−2·angle, so the gap is centred straight down. It keeps its own xStart, yStart, xEnd and yEnd fields, but nothing here ever computes them. They also hide the fields of the same names on LinkLine. The base Calculate works out a straight line from px0,py0 to px1,py1, and the arrow head in pts comes from that. For a link whose two ends are the same object, that line has zero length, so the head points in whatever direction the fallback gives. Draw then fills the dot at xEnd and yStart, which are coordinates from two different points.

I'll drop the shadowing fields so that Draw uses the inherited ones, and override Calculate for the loop. It sets x0,y0 from px0,py0. It puts the start at angle 90+angle on the circle and the end at 90−angle, which are the two edges of the gap. It builds the arrow head at the end, rotated back by arrowAngle so it follows the curve, and Draw places the dot at xStart,yStart. I could patch only the dot coordinates, but the arrow head would still come from the straight-line maths. Computing everything from the arc keeps the dot, the head and the arc in agreement. Note that the override ignores the base class's shift and offsets. That is probably fine for a loop, but scrolling still needs a look.

The size setter updates nCircleSize and nCirCleSize2 but leaves nCircleSizeS at its default of 900. That value is probably a squared radius used for hit testing, so I'll keep it equal to the square of nCircleSize. The namespaces TreeViewDragDrop, UtilFunc, UtilFTP and UtilPOP appear to be unused, so I'll remove those imports. A test should check that after a set end and a size change, the dot is at the angle-(90+angle) point on the circle and pts[0] is at the angle-(90−angle) point.